Tidy up naming and qualification in the settings view model. The Parakeet-support check uses a cryptic local variable, `two`, for the language code. The Whisper model-change handler logs through fully qualified `Serilog.Log` calls instead of the short form. This is part of a broader sweep removing redundant namespace qualifiers across the codebase. Readability should improve with no change in behaviour.

The Parakeet-support property maps `SelectedLanguage` to a code. When that code is "auto" (compared case-insensitively), it substitutes the current culture's `TwoLetterISOLanguageName`. It then checks the result against `LocalTranscriptionRouter.ParakeetSupported`. The intermediate is named `two`, which says nothing about what it holds. I'll rename it to `twoLetterCode` so the check reads naturally. The logic, the "auto" comparison and the culture fallback stay exactly as they are.

In the Whisper model-change handler, the log call and the background download's catch both spell out `Serilog.Log`. I'll shorten them to `Log.Information` and `Log.Warning`. The message templates and the `Task.Run` download flow stay the same. This only compiles if the file already has a `using Serilog;` directive, or an equivalent, that binds `Log` to Serilog and not to some other type. I still need to check that before relying on it. If the directive is missing, I'll add it rather than keep the long form.

The same sweep covers other files: `JsonException`, `Action`, `DateTime` and `Math` get the same shortening there. Those edits also depend on the matching `using` directives being present. No tests should be needed beyond the existing build and suite passing, since behaviour is unchanged.